When a game ends and its reward pack is opened in the game scene, pressing Done on the pack popup only closes the dialog, or goes through the usual non-state path. The player is left inside the finished game scene. After a game's result, Done should take the player out of the game scene. Opening packs from the shop, the mail box or elsewhere should keep closing the dialog as it does today.

Right now MBOpenPackPopup has one Done path for every context. OnClickedDone closes any sub popup. Then, if MBUIStateManager holds this popup as a state, it calls CloseStart, and otherwise it takes the else branch. InGameResultStart is the entry point used after a game's result. It sets the pack type from receivePackType, runs PopupStart and ShowCards, but it leaves no record that the popup came from the game scene. So Done cannot tell a result pack from a shop or mail pack, and it never leaves the game.

I'll add a private flag that InGameResultStart sets and that defaults to false. OnClickedDone checks it first and calls MBGamePlayManager.ExitGameSceneUnload(this) in place of closing. I'm choosing a flag over inferring the context from ContainsState, because whether the popup is registered as a state says nothing about where it was opened. The sub popup still closes first in every case. I still need to confirm that ExitGameSceneUnload takes this popup and unloads correctly from here. A test should check that a result-opened popup exits the game scene on Done, and that popups opened from the shop or mail still close or fall through exactly as before.